Several configuration and listing helpers misbehave. When the stored drive letter is unset ("-"), `GetDriveLetterofUsersMainFolder` returns a value without the trailing colon. Only the no-config path currently adds the colon. When no configuration exists yet, a fresh file is created but its values are never loaded, so filling in the drive fails. An empty configuration set is not handled cleanly. `GetDataBasesNames` looks in the wrong folder, so it does not list the databases that `GetTables` works with. All of these should behave consistently so callers always get a usable "C:"-style drive and the real database list.

The guard at the top of the drive-letter logic tests `set.Tables.Count > 0 || set.Tables[0] != null`. When there are tables, the condition is true regardless of the second check. When there are none, it indexes `Tables[0]` anyway and throws instead of reaching the else branch. It should be `&&`. Inside the branch that handles an unset drive, `ldrive` is overwritten with `Convert.ToString(objarr[index])`. That only reads back whatever is stored, so the drive that gets saved lacks a colon. The else branch's comment even says it is the only path that appends the colon. I'll make the unset branch store `ldrive + ":"`, so both paths yield "C:"-style values, and update that comment.

In the else branch, `MultyUser.TableCreation` writes a new config file with empty settings. The code then immediately uses `set.Tables[0].Rows[0]`, but nothing has loaded the new file into `set`. Calling `ReadConfig()` right after creation is simpler than building the table in memory by hand, because the set then matches the file on disk. I should still confirm that `ReadConfig` populates the same `set` these lines use.

`GetDataBasesNames` enumerates `RootFolder\UserName`. Databases actually live in the user's main folder under `DataFolder`, which is probably where `GetTables` looks too. Building the path from `GetUsersMainFolder(UserName)` keeps the two consistent. A test should create a "water" database and assert that its folder name comes back.

The backup code elsewhere has the same `||` mistake on the mirror folder check, so a missing mirror folder passes the test. That should become `&&`, so an unavailable mirror folder stops the backup and returns null. Tests should cover this null result as well as the colon at the end of the drive letter when the config drive is "-".